The camera's vertical follow jerks or drifts oddly when it switches between tracking the target upward and easing back down toward 0. Each of those two motions should stay smooth, and the one not in use should not disturb the other's damping.

In Cameraplay.Update I compute two Mathf.SmoothDamp results every frame. One is height, which follows targrt's y using smoothTime. The other is height1, which eases toward 0 using smoothTime1. The branch on targrt.transform.position.y >= 1.2 then decides which one to apply. Both calls pass the same yVelocity by ref. So the call whose result gets thrown away still overwrites the velocity the applied call relies on. Each frame the second call clobbers what the first left behind, and the damping of whichever branch is active is corrupted. The existing comment even admits that only the applied branch should be trusted with it.

Another option is to call SmoothDamp only inside the active branch. That touches more of the control flow. Instead I'm giving height1 its own velocity field, yVelocity1, and leaving the structure alone. I'm also updating the comment. The idle call still advances its own velocity, so the first frames after a branch switch may carry leftover momentum. A test should check that with the target held above 1.2, the camera's y converges smoothly on the target's y without being pulled toward 0.